The test that connects the manager to the server covers only the case where the service has already written its version to Settings.ServiceVersion. Before the service has started, that column holds the empty string the structure check leaves there. That state is untested, but the manager must still read it as the missing version, 1401.1.0.0, rather than fail or get something else.

Today ConnectServerReadsTheVersionTheServiceWrote sets Settings.ServiceVersion to '1401.5.0.0' through _db.Run with a literal SQL string. It then clears ServiceVersion, builds a FrmMain, forces its handle, and invokes RibbonBtnConnectServerClick by reflection. Finally it asserts that ServiceVersion is 1401.5.0.0. That only covers the case after the service has started. A fresh database where the structure check left '' is never exercised, yet that is what a new installation meets first. Empty text should read as missing, which means 1401.1.0.0.

I want to loop over pairs of stored text and expected Version. The pairs are "" giving 1401.1.0.0 and "1401.5.0.0" giving 1401.5.0.0. For each pair I reset ServiceVersion to null and run the connect click on a new FrmMain, so nothing carries over between cases. Then I assert after the form is disposed. I would write the value through _db.Scalar with the @p0 parameter instead of building SQL text. That lets the empty string go in as a value. I should check that Scalar accepts parameters this way and that an UPDATE through it is fine. The assertion for each case has to pin the exact Version. Whether other code needs to change for '' to be read as 1401.1.0.0 still needs a look.